The fire/people building code hard-codes 64 as the number of sim units per map tile in two places: placing buildings and casting rays for seats. It should use the project's shared tile scale. Then the code stays correct and consistent if that scale is ever defined or changed centrally.

When a building cell is set up, its origin is the placement's localPosition scaled by a literal 64. Later, the seat-finding ray starts one footprint width outward from the centre, also computed as cell.size times a literal 64. The comment there says "size * 64". Both literals mean the same thing, units per tile, but nothing ties them together or to the rest of the sim space code. SimSpace already owns the conversion to world space via ToWorld, so its UnitsPerTile constant is the natural single source. I'll replace both literals with SimSpace.UnitsPerTile. I'd rather not add a local constant in this file, because that would still duplicate the scale.

Behaviour is unchanged only if UnitsPerTile equals 64; I should confirm its value. The comment about size * 64 can stay as descriptive, or be reworded. Other 64s in this file, or the 32-unit fallback height, are not tile scale, so I'll leave them. A test should check that cell origins and ray start points match the results from before.